In the stamp-block check, the local variable that holds the block's stage attribute is called `nn`. That name says nothing, so anyone reading the frame/sheet stage comparison has to trace back to see what it holds. I want it named for what it is, with behaviour left exactly as it is: the same mismatch messages and the same fallback when the attribute is missing. Nearby code is getting the same kind of renaming.

Right now the loop reads each block's attributes into `attrs` and looks up the value under `StringTable.StageKey()`. If that key is missing it falls back to `StringTable.GetString30()`, and it stores the result in `nn`. It then compares `nn` with `want`, which is `StageValue()` for the frame label and `SheetStageValue()` otherwise. On a mismatch it adds a message that embeds `nn` to `bad`. The logic is fine; the only problem is that `nn` reads like noise next to the comment about stages. I'm renaming it to `stage`, which is the term both the comment and the `StageKey`/`StageMismatch` entries already use. This matches the renames elsewhere, such as `limitText`, `data` and `builder`.

The edge case that matters is scope. `sv` is the out variable in the same statement, and `stage` must not clash with any other local in this method or in the enclosing foreach. I still need to check that before picking the name. Both uses have to change together: the comparison and the interpolated message text. I'll leave the fallback and the `want` selection untouched. There's no behaviour to pin down, but the existing stage-mismatch check should still produce identical messages for a frame and a sheet with wrong or missing stage attributes.